Downloading the wait-check data writes three fixed files under uploadfile (waitcheck.txt, config.xml and waitcheckid.txt), and every download overwrites the same ones. When two users download at the same moment, the runs interleave: one run can delete or append to files another is still writing. The result can mix records from both batches, or the id file can describe a batch the data file does not hold. Concurrent downloads should never produce mixed files. The three files must always come from a single download and agree with each other, though a later download may still replace an earlier one.

Right now the method works out the real paths for the three files, deletes any that exist, and then, inside a try with an empty finally, calls WriteXMLFile for config.xml and writes the data and id files. The writers open in append mode, which is why the delete comes first. No step is coordinated with anything else. Two requests running at once can each delete the files and then append into the same files, so waitcheck.txt can end up with rows from both batches. The existing comment already warns that concurrent downloads mix data.

I want one process-wide static lock object on StockBLL and to take it with Monitor.Enter just before the try. The deletes move inside the try, and the empty finally gets Monitor.Exit, so the lock is released even if writing throws. The lock has to be static because each request probably builds its own StockBLL, and an instance lock would do nothing. The deletes must sit inside the locked region too. Otherwise one request could delete files that another request is halfway through writing. A per-file lock would not keep the three files consistent with each other. This only covers requests inside one worker process. A web garden or farm would need something else, which I am leaving alone. The path computation and the HttpContext lookup stay outside the lock because they do not touch shared state. I will update the comment so it says the files always hold one batch.

A test should run two downloads in parallel with different data. Afterwards all three files should belong to the same batch, waitcheckid.txt should name that batch, and no file should contain rows from both.